In HoldToConfirmButton, the real-time delta added to the hold counter is stored in a local called `num`, which says nothing about what it holds. I want it renamed to describe its meaning, in line with the other generic-name cleanups across the codebase, so the hold timing reads clearly without changing behaviour.

Right now the hold logic works out a delta that ignores timeScale. When Time.timeScale is not zero it divides Time.deltaTime by it, and when the game is paused it falls back to Time.unscaledDeltaTime. It then adds that value to m_heldCounter, which feeds the clamped progress parameter sent through WingroveRoot. The comment above already explains that this is real time, but the variable is called `num`, so anyone reading the addition has to look back up to see what it means. I'll rename it to `realDelta` so it matches the comment. That is better than inlining the expression into the addition, which would make a long line harder to read.

The rename is purely cosmetic. The ternary, the zero check and the accumulation all stay the same, and nothing outside this method refers to the local. The existing behaviour, including the paused case, is still worth testing against: at timeScale 0.5 a deltaTime of 0.01 should add 0.02, and at timeScale 0 the unscaled delta should be added.